On Mono, the assistant form sometimes mixes up its fields. Pressing a helper button, using an F-key lookup, or clicking a radio option can act on the wrong control, because two controls end up with the same identifying number. This happens most often with controls created after a garbage collection. Each control on the form needs an identity that stays unique for as long as it exists, so that lookups and button-to-field links always find the right control.

Today every control is keyed by its GetHashCode. That value goes into mData(...).HashCode, HelpHashCode and a helper button's Tag, and it is what gets passed to FindData and FindControl and what FindButton compares against. The radio group stores the first option's hash code. The key handler calls FindData(E.GetHashCode()), and the helper-button handler reads iCtrl from the Editfield's hash code. On Mono the default hash code is taken from the object's address the first time it is requested. So a control created after a collection can get the same value an earlier control had, and FindControl then returns whichever control it meets first in its loop.

I would rather not override GetHashCode on the controls. Editfield and the built-in controls are used in many places, and the hash code still has to be stable inside collections. Instead I'll add a shared helper, Kennung, backed by a ConditionalWeakTable. It hands each object a number taken from Interlocked.Increment on a shared counter. The weak table keeps no control alive, and the number holds for the whole life of the object. The counter is shared across forms, so a number is never reused within one process.

Every place that produces or compares a key has to switch together: the creation code, FindControl, FindButton, and the handlers in this part. If even one site keeps GetHashCode, lookups silently fail. The increment starts from 0, so the first number is 1, and the "0 means no control" rule still works. A test should build many controls across forced collections and check that each stored key finds its own control and helper button.